The XML externalization writer has no way to put a comment in the output. Its reader also cannot step past a value the caller doesn't want, such as an unknown or obsolete element. Add both, so documents can be annotated and readers can tolerate extra entries.

Today the XML writer only emits values through `Write` and `WriteValue` into `this.current`, so there is no way to annotate a document. On the reading side, `PeekName` finds the next element under `current` that is not in `consumed`. However, the only way to advance past it is to read it as some type. That fails or does needless work when a caller meets an element it doesn't recognise. The reader interface is gaining a `Skip` member. The XML reader therefore needs its own version, as does the CSV row reader, where it does nothing because a row has no next value to pass over.

For `Skip` I reuse the exact lookup that `PeekName` uses and mark that element as consumed. This keeps the two consistent: a skip always drops whatever `PeekName` last reported. At the end of the children it is a no-op rather than an exception. Comments are `XComment` nodes, not elements, so `Elements()` ignores them and they never disturb reading. A test should write a comment between two values and read both values back. It should also check that after `Skip`, `PeekName` returns the following name, and that a `Skip` at the end is harmless.